Writing to the database only accepts one finished SQL string, so every caller has to paste its values straight into the statement text. A value that holds a quote or some other special character can break the statement, and formatting depends on each caller getting it right. I want callers to hand over the values separately from the SQL text, in both the local and the server-backed modes, with the same result either way. Existing calls that pass only a SQL string must keep working unchanged.

Right now UpdateDatabase looks at ManierVanSpelenClass.mSpelModus and Algemeen.mForceerDatabaseRemote and passes a single string to either UpdateDatabaseLocal or UpdateDatabaseRemote. The local path builds an OleDbCommand from that string and runs it through an adapter Fill. The remote path puts the string into an InterfaceClass. There is nowhere to carry values beside the SQL, so callers such as the code that stores a move through InsertBordMetActieString have to build the values into the text.

I'll add a params object array to all three methods and pass it straight through. Using params means every current call with only a string still compiles and gets an empty array, so the loop does nothing. On the local side OleDb parameters are positional. I'll add each value with AddWithValue("?", …) in order, which means the order of the values must match the order of the placeholders. An explicit null array would make the loop throw. The params form won't produce one, so I won't guard against it.

The remote side needs more work. InterfaceClass needs a Parameters member, and whatever runs the command on the server has to bind those values in the same order. That still needs a look. InsertBordMetActieString also has to expose its values, and the move-storing caller has to pass them. Tests should run the same write in mode 0 and mode 2 with a value that contains a quote. They should confirm the value reads back exactly, and that existing string-only updates behave the same as before.